Restoring a database backup over an existing database fails even when the user has chosen to overwrite it. The restore should replace the existing database in that case. The restore routine should also report success back to the caller once it has finished without error.

Right now the restore step issues a plain "RESTORE DATABASE {0} FROM DISK = ?" with the backup file bound as a parameter. That ignores restoreMode completely. SQL Server probably refuses to restore over an existing database that has different files or history unless REPLACE is given, so the Overwrite choice means nothing. I'll append " WITH REPLACE" to the command text only when restoreMode is RestoreMode.Overwrite and leave other modes exactly as they are. That way a non-overwrite restore still fails safely instead of quietly clobbering data. Doing it in the format string keeps the existing parameter binding for the file path.

Separately, the method ends with return false after closing the connection. So even a restore that works looks like a failure to the caller. That should be return true. The error paths earlier in the method still need checking to confirm they return or throw on their own and don't fall through to this final return. Tests should pin down three things: the command text in Overwrite mode, that other modes get no WITH clause, and the true result on success.